The product controllers carry small bits of clutter. The creator's full name is held in a throwaway local before it goes into the view bag, and the category filter in the left menu has a redundant cast. The code should read cleaner and behave exactly as it does now.

In the detail action, the creator lookup uses SingleOrDefault on CreateBy. The "First Last" string, or an empty string when no user matches, goes into a local `createBy` that exists only to be assigned to ViewBag.FullName. I can assign the conditional expression directly and drop the local. The null check and the format string stay the same. The exception when two users share an id also stays, because that comes from SingleOrDefault, which I am not changing. In LeftDirectory, `c.Active ?? false` already yields a bool, so the `(Boolean)` cast adds nothing. Removing it leaves the filter and the ordering by Sort unchanged.

The other controllers get the same kind of tidy-up: inlining the FullName local and renaming unclear variables. This file only needs the two edits. No behaviour changes, so a test only needs to check that FullName is empty when no user matches and "First Last" when one does, and that inactive or null-Active categories stay out of LeftDirectory.